The midpoint displacement in the Lightning script's recursive position builder casts each random offset to float even though the expression is already a float. The redundant casts add noise and draw compiler/IDE warnings. Behaviour must stay identical: same random offsets, same bolt shape.

In CollectLinPos I compute the segment midpoint component by component, then nudge midX, midY and midZ by (UnityEngine.Random.value - 0.5f) * displace before recursing on both halves with displace halved. Random.value is a float and 0.5f is a float literal, so the subtraction is already float. The (float) cast in front of it converts nothing. It only makes a reader wonder whether some double arithmetic is hiding there, and the analyzer flags it as a redundant cast.

I'll drop the three casts and leave the expressions otherwise untouched. I won't restructure into a Vector3 built from Random.insideUnitSphere or similar, because that would change the distribution and the number of Random calls, and so the bolt shapes for a given seed. With the arithmetic unchanged, there's nothing new to test beyond confirming it compiles and the bolt still renders as before. Nothing else needs to change.